The algo plugin no longer builds against the current host trading API. Several entry-mode, log-type, message-box and icon constants it refers to have been renamed there. The window-invocation call no longer accepts its extra arguments in the old form. Some order-definition fields now carry different names. We need the plugin to compile and run against the updated host library while behaving exactly as before. That covers entry-mode handling, product defaulting, pause-quantity recalculation, logging and confirmations. Until this is done the plugin cannot be shipped with the new host.

Today this file drives the algo entry window through the host's `ApiConstants`. It tracks `algoEntryMode` with the values `SINGLENEW`, `MULTINEW` and `MULTIMODIFY`, and it resets to `SINGLENEW` when the window is cleared. It logs failures with `LogMsgType.Error`. When it opens the definition-params window, it passes the algo name, execution type and request to `InvokeWindow` as loose trailing arguments. The updated host library spells these differently, so none of these references resolve any more.

The fix is to follow the host's new names one for one, without touching the logic around them. As far as I can tell, multi-line modify is now `Multi_LUEdit`, single new entry is `Create`, and multi-line new entry is `Multi_LUCreate`. The log level becomes `ERROR`. For `InvokeWindow`, the host now probably wants the extra values packed into an `object[]`. I will build that array explicitly with `selectedAlgoName`, `strExeType` and `req`, in the same order as today, since the receiving window presumably reads them by position.

I considered adding a small local alias layer that maps the old names onto the new ones. That would keep this file untouched. It would also leave two vocabularies for the same modes and hide the fact that the plugin follows the host enum. Elsewhere the plugin is moving to `using static` imports of `ApiConstants` and `AlgoConstant`, which suggests the direction is to use the host names directly. In this file the references are already fully qualified, so I will keep that style and only swap the member names.

The mapping has to preserve meaning, and a few places depend on it closely. `bMulti` must still be false only for multi-line modify and basket, and true for everything else. The two product-loading branches must still separate multi-modify from the other modes when segments differ. The per-row default product must still apply only in multi-modify. `RecalPauseQty` must run only for the two new-entry modes and never while modifying. If the new enum introduces modes the old one lacked, such as a single-line edit, they now fall into the "else" paths. I still need to check against the host definitions that nothing maps onto the wrong mode.

The same host update touches other files, and they have to move together or the build stays broken. `MsgBoxButtons.YesNo` becomes `YES_NO`, and `IconType.ERROR` becomes `Error`. `ShowMessageBoxDailog` is now treated as returning an int, where 1 means Yes, so `ResetWindow` compares against 1 instead of a result enum. The order-definition properties and their `ShouldSerialize` checks move from the `Evleria` prefix to `Noren`. Every other `LogMsgType.Error` use also needs updating. I will search the rest of the project for any remaining old names.

Compilation is the first check, but tests should also pin down the behaviour. After a window reset, the mode should be the single-create value. Distribution info should be requested in single form for multi-edit and basket, and in multi form otherwise. Pause quantity should be recalculated for create and multi-create but not for multi-edit. Rows without a product should get the default only in multi-edit. `InvokeWindow` should receive exactly three extra values in the order name, execution type, request.